In the vanilla creature death adapter, the local flag that decides whether a creature keeps its normal drops is named as if it meant "this is a boss reward". That misreads the logic. It should be named for what it decides, so the suppression path is easy to follow and safe to edit.

Right now the adapter reads the creature's BossMetadata. It then checks whether BossRegistry has a committed definition for that BossId and whether RewardPolicyRuntime.ShouldSuppressVanilla says no for it. If all three hold, it returns true early. Otherwise it falls through to the suppression checks, starting with SupportsDropSuppression, and that check sets an error when the template type cannot be suppressed. The flag is called isBossReward, but it is true only when vanilla drops are kept. A boss whose policy suppresses vanilla drops is still a boss reward, yet it makes this flag false. The name points the wrong way.

I am renaming it to keepsVanillaDrops and leaving the condition and control flow exactly as they are. Flipping or splitting the boolean would risk changing behaviour for no gain. There is no logic change, so a test only needs to pin down the existing outcomes. A committed boss with a non-suppressing policy returns true. A creature without metadata, or without a committed definition, still reaches the suppression path.